The zip sample-file panel in the ZipFilter UI has three problems. Removing files from the list updates the UI but does not tell the owner that the configuration changed, so the change can be missed. The file-open dialog is never released after use. And in the search-pattern grid, an emptied cell only removes its row if it happens to be the first selected cell. The panel should report removals as changes, clean up the dialog, and remove exactly the row that was emptied.

In the removal handler the code clears the selection in listBoxZipFiles and calls updateUI(), but it never raises OnChanged. Other edits probably do raise it, so the owner gets no signal when files are removed. I'll call this.OnChanged(this, EventArgs.Empty) after updateUI(), inside the same block, so it fires only when a removal actually happened. In getNewSampleFiles the OpenFileDialog is created and never disposed. Wrapping it in a using block fixes that. The early return of FileNames from inside the block still disposes the dialog. A cancelled dialog falls through to the existing empty-list return, and the caller still passes that list on as a change, as the comment says. I'm not touching that here.

The grid handler checks dgvSearchPatterns.SelectedCells[0].Value. The cell being checked can differ from the row named in e, for example when editing ends while another cell is selected or the selection holds several cells. Then either the wrong condition decides the removal, or SelectedCells is empty and the index throws. I'll look the cell up from e.RowIndex and e.ColumnIndex instead. e.ColumnIndex could be -1, so it is worth checking which event this handler serves. The existing e.RowIndex != -1 guard stays. Tests should cover three things: removing files raises the change event, emptying a non-selected row's cell removes that row only, and editing with no selection does not throw.